The data-source and print-progress handlers in the ReKYC1_New report refer to their sections, labels, picture box and report parameters through long, meaningless identifiers. Because of this, nobody can tell which flag shows which section, or which parameter carries the client code, client details or company text, without opening the designer. Please give these members readable names that say what each one is, in line with names already used in the report such as tcCompanyName and txtClientName. The report must behave exactly as it does now. The goal is code that can be reviewed and maintained safely.

Today ReKYC1_New_DataSourceDemanded hides a set of optional bands and shows one band unconditionally. It converts nine flag parameters to short and turns bands back on when a flag equals 1. When lcCompany is non-blank it loads a logo from ms. It then splits lcCompany on '^' into four labels. ReKYC1_New_PrintProgress splits another parameter on '^' and maps the fields onto the form. Every band, the picture box, and many of the labels and parameters in these handlers are named like c3026c062ab16892c0e81b19e298102ee. The only clue to what each one holds is how the code uses it.

That usage is enough to name them. The local variables already describe the flags, so the parameter read into isAddress becomes tnIsAddress, and the same pattern gives tnIsTelNos through tnIsSignature. The band shown for isNominee is NomineeSection. The same reading gives VerificationSection, PhotoSection, SignatureSection, BankDetailsSection and DematSection. The two bands shown for address or telephone become AddressSection1 and AddressSection2. The band forced visible becomes MandatorySection. The picture box that takes Image.FromStream(ms) is picLogo. The four company labels take names from the text they receive: txtCompanyDetails1, txtCompanyEmail, txtCompanyTel and txtCompanyDetails2. The parameter that feeds both xrLabel201 and tcClientcode1 is tcClientCode. The one split in PrintProgress is tcClientDetails. I keep the existing tc/tn/txt prefixes instead of inventing a new scheme. I am not adding explanatory comments beside the old names either, because comments drift and the identifiers would still be unreadable wherever else they appear.

The rename must not change logic, so I keep every statement in place. That includes the repeated AddressSection2 assignment, the exact conditions and the field indexes. If anything here needs a behaviour fix, it belongs in a separate change where it can be reviewed on its own terms. I also have to watch one near-collision: the new parameter tcClientCode sits beside the existing control tcClientcode1. The two differ only in case and suffix, so I will check every reference for the right one.

The fields are declared elsewhere, most likely in the designer partial. Those declarations and their initialisation have to be renamed together with these handlers, or the build breaks. Other handlers in this report may use the same members, and so may other report classes in the same rename effort. I need to search the project for each old identifier. I also need to check whether any caller sets these parameters by their Name string rather than through the field. If a caller does, changing the parameter's Name property would silently stop the value arriving. In that case I either leave the Name as it is and rename only the field, or I update the callers too.

The edge cases are the existing ones, and they should survive unchanged. A flag value that is non-numeric or out of range for a short still throws. A company string with fewer than eight '^' fields still throws on indexing. A blank lcCompany still skips the logo. A client-details record with fewer than 17 fields still leaves the mapped controls untouched.

A test should render the report before and after the rename with the same inputs and compare the results. It should cover each flag set to 1 on its own and all flags at 0, and check which bands are visible. It should check the company labels for a known '^' string, for example that "A^B^C^D^E^F^G^H" produces "A | B | C". It should also confirm that the client code appears in both xrLabel201 and tcClientcode1.